The web service's Execute and WaitExecute methods take their result DataSet by ref. Callers have to initialize a variable that the service overwrites anyway. Some pass new DataSet(), which is wasted, and others pass null. The result should be a pure output the compiler can reason about, and every client form that queries the service needs to keep building.

Today each form declares a DataSet and passes it by ref to StaticVariable.sVelveDexWebService.Execute or WaitExecute. Some forms initialize it with new DataSet(), as the two calls in this file do. Others, such as two of the warehouse forms, start it at null. That mixed initialization shows the incoming value is probably never read, so ref claims a two-way contract the calls don't rely on. Once the service signature becomes out, every ref call site is a compile error. So each caller in every client namespace (Kf, Xs, Rp, Gy) switches to out, including the WaitExecute calls.

I'm keeping the boolean return and the "Exception" table on failure exactly as they are. I'm not returning the DataSet directly, because that would reshape every if-branch. One thing still needs checking: the service must assign the out parameter on every path, failure included, because callers read Dts.Tables["Exception"] when the call returns false. The leftover new DataSet() initializers become redundant but do no harm. A test should confirm that both a success reply and a failure reply fill the out value.